Editing the denominator to a value well away from the current one only ever moves one step, so typing 32 while at 4 gives 8. When the current denominator is not in the table, any upward edit gives 1. Such edits should pick the nearest table entry.

The denominator picker steps through the table 1, 2, 4, 8, 16, 32. Any value more than half a unit above the current one returns the next entry, and any value more than half a unit below returns the previous one, no matter how far away the value is. So typing 32 from 4 gives 8. Worse, when `current` is not in the table, `Array.IndexOf` returns -1. The upward check `index < denominators.Length - 1` still passes, so the result is `denominators[0]`, which is 1. The nearest-entry fallback, which the comment says exists for that -1 case, never gets a chance.

I'll keep the one-step behaviour only where it is meant to apply. The value has to lie strictly between the current entry and its neighbour, and moving up also requires `index >= 0`. Everything else falls through to the nearest-entry logic. The step feature stays intact, so a drag from 4 to 5 still gives 8. A value exactly equal to a neighbour, such as 8, reaches the fallback and still resolves to 8.

Tests should cover these cases:
- From 4, the value 5 gives 8.
- From 4, the value 3 gives 2.
- From 4, the value 32 gives 32.
- From 4, the value 20 gives 16 by distance.
- From 4, the value 1 gives 1.
- From an off-table current of 3, the value 5 gives 4 rather than 1.